The UI library code is hard to read because of vague local names like `temp` and `tempname`, and because of locals that are assigned but never used. One example is a `SceneData` cast at the top of `SceneEvent` that nothing reads. These show up as compiler warnings and make the focus-navigation logic harder to follow. Tidy up the naming and drop the dead locals across the UI classes. Behaviour must stay exactly the same, so focus navigation, event handling and drawing keep working as they do today.

The navigation routine starts from the requested node name. It walks the `Adapters` dictionary, and while the current node is disabled it follows that node's `NaviUP`, `NaviDown`, `NaviLeft`, `NaviRight`, `NaviTabForward` or `NaviTabBackForward` link, depending on `navi`. The first enabled adapter becomes `focus`. The walk stops when a link is null or leads back to the starting `name`. The locals `temp` and `tempname` hide the real role of these values: they are the current candidate for focus. I'm renaming them to `candidate` and `candidatename` to make the loop read as a search. In `SceneEvent`, the cast of `NodeData` to `SceneData` is assigned and never used, so I delete it.

This is a pure rename with dead-code removal. The loop conditions, the switch, and the null or return-to-start stop check must stay the same. Nothing about the infinite-loop guard changes: a cycle that never passes through `name` again is still possible, but fixing that is a separate task. One thing matters when removing the cast. It could throw if `NodeData` were not a `SceneData`, so removing it drops a hidden exception. I should confirm no caller relies on that.

The same cleanup applies elsewhere in the library. In the cursor node, `temp` becomes `direction` and an unused `CursorNode` cast in `Draw` goes away. In the parts data, `filedata` becomes `file`. In the text node, `texttable` becomes `font` and `t` becomes `line_size`. Existing tests for focus moving past disabled nodes, and for text wrapping, should still pass unchanged.